In the built scan scene, several buttons look clickable but do nothing when pressed. These are the lock and unlock buttons (the plain, custom, diano and dodecahedron variants), the back button, the top, bottom and left side panel toggles, the menu button and the profile button. Tests only get past this by sending messages straight to ScanGameManager or ScanMenuController, so a broken button would never show up. Pressing each button should trigger its intended action, the same as in the real app, and tests should be able to drive the scene by pressing buttons.

The scan scene builder creates the buttons with Btn and then attaches the scene's behaviours with Kit.Add. That covers ScanPanelSwipeDetection on the manager, ScanMenuController on its own object, and the scan UI component that switchBetweenCamera is set on. Nothing connects a button's onClick to a method on those components. The menu button is created and its result thrown away. The results of the ScanPanelSwipeDetection and ScanMenuController adds are discarded too, so I have no handle to wire them even if I want to. In the original scene these links were probably set in the inspector, and the builder never copied them.

The fix is to keep the references and add listeners once everything exists. I'll hold the menu button in a local, keep the ScanPanelSwipeDetection instance as panels, and keep the ScanMenuController as menuController. After the component setup I'll wire the lock buttons to scanUi.LockSelected_NormalCameraEnbale, the unlock buttons to scanUi.UnLockSelected_ARCameraEnable, and back to scanUi.LoginScene. The top, bottom and left toggles go to the TopPanelVisible, DownPanelVisible and RightPanelVisible methods on panels. The left toggle goes to RightPanelVisible because, by the existing fields, the left in/out button slides the right panel. Menu goes to PressMenuButton and profile to ProfileButtonClicked. topButton, bottomButton and leftButton are stored as GameObjects because the components want GameObjects, so for those I'll fetch the Button with GetComponent. I'm keeping onClick.AddListener rather than some inspector-style persistent wiring, because it matches what the other builders are moving to: map pieces calling DefaultClickOnImage.SelectImage, the child button calling CurrentChildInfo, and NextButton calling MatchKey.

Ordering matters. The listeners must be added after every target component exists. They must also be added before the Parts loop, so any part that adds listeners of its own has them run after these. The selfie and screenshot placeholder buttons that follow are left alone. They are handled separately, only when a part has not already supplied them.

One edge case: the lock button list includes lockDiano and lockDodeca, which Active_inactive_control also references. Wiring them to the same lock handler assumes that in the app those variants simply lock too. I should check that Active_inactive_control doesn't expect to own their clicks. If it also adds listeners somewhere, a single press would run twice. Another point is that several buttons now share one handler. That is fine, as long as LockSelected_NormalCameraEnbale doesn't depend on which button called it.

For tests, the existing scan tests should press the real buttons instead of messaging the managers. Pressing lockbutton_custom should spawn the dinosaur, hide SeekingScreen and switch to WithoutAr mode. Pressing unlockbutton_custom should bring back ArMode and make unlockedButton interactable again. Pressing LeftSideInOutButton should clear the right animator's LeftRight flag, MenuButton should open MainScreen, and ProfileButton should hide LeftSideInOutButton. That proves each wire reaches the right method. In the same spirit, the map test should press Lion, the child test should press the child button, and the serial key test should press NextButton.

The steps that have no button of their own stay as direct messages: DownPanelInVisible, TopPanelInVisible, ScanGameButtonAfterMenuButton and SkipButtonsOnProfilesScreens.